The tornado factor KvT now depends on whether the request comes from a components-and-cladding (C&C) calculation or from a main wind-force (MWFRS) output. The C&C Chapter 30 Part 7 pressure formula still asks for it without saying it is C&C. It should get the C&C value so the tornado pressures it reports are right.

In CC_Ch30Pt7Base the tornado branch works out IsAdd_KzT from IsFloor and IsUplift. For walls and roofs that is the uplift case, and for floors it is the reverse. It then calls ASCE.Standard.KvT(IsRoof, IsAdd_KzT) and builds p = qz(Kd·KvT·GCp − GCpi). KvT is changing to take a third boolean. The bin MWFRS table now calls KvT(True, True, False) where it used to read it with no arguments, so the old two-argument call here no longer tells KvT enough. I pass True, which I take to mean the C&C path. I don't infer the flag from IsRoof or the uplift state inside KvT, because the same roof/uplift pair can come from either analysis.

Other callers of KvT still need checking, including the Part 6 base and the MWFRS wall routine that builds kvTParam. The non-tornado branch, where Kd scales both terms, does not use KvT. A test should compare Part 7 tornado pressures for roof, wall and floor in both uplift states against hand values worked out with the C&C KvT.